Many source files in the Dalratra codebase carry `using` directives that nothing in the file references, such as `Dalratra.Forms.MiniXtra`, `Dalratra.Classes.Basic`, `Dalratra.Classes.Collections` and `Xtra.StaticClasses`. These clutter the headers, hide real dependencies and trigger analyzer warnings. Clean them out without changing behaviour.

This file sits in `Dalratra.Classes` and imports a long list of namespaces and aliases. Probably nothing in it uses `Dalratra.Forms.MiniXtra`, `Dalratra.Classes.Basic`, `Dalratra.Classes.Collections` or the plain `Xtra.StaticClasses` import. The one thing it needs from `Xtra.StaticClasses` already comes through the explicit alias `TBReader = Xtra.StaticClasses.TBReader`, so the broad import looks redundant. I drop only the unused directives and keep the aliases, `Dalratra.Forms.Reports`, `Dalratra.Forms.Tools` and the `#pragma warning disable 109`. I am not moving the directives into the namespace or reordering them, because that would add noise to a pure cleanup.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. That would only surface as a compile error, so a full solution build is the check rather than a unit test. The same sweep runs across many other files, so the whole build has to come out clean with no new warnings.